The measurement tool's mouse-move handler assumes every event reaching it is wrapped chart event args carrying the real mouse event. When a plain mouse event arrives instead, it dereferences a null and crashes, so measuring breaks. The drawing helpers and chart-function manager it depends on are also moving to the universal draw-line tool and draw-line library namespaces. The measurement code should follow those homes and keep working with either kind of event.

Right now the move handler casts its incoming EventArgs to ChartEventArgs with `as` and then reads RealEventArgs straight off the result. If the event is a bare MouseEventArgs, chartEventArgs is null and that access throws before InsideCurrentChart is reached. Later the handler also sets IsDone on the same reference after updating the SecondPoint of _measureToolGraphic and refreshing it, which fails the same way. The fix I want is to take the mouse args from RealEventArgs when the wrapper exists and otherwise from the event itself, and to mark IsDone only when there is a wrapper to mark. With this, a raw mouse event still moves the second measure point. A missing wrapper has no done-flag for other listeners, so skipping it is correct. I'm not making the handler accept only one event shape, because the call path for raw events probably needs to keep working.

The other part is housekeeping that has to land together. DrawlineUtil now lives in the UniversalComponent.DrawLineTool namespace, so the old Util import gives way to that one. ChartFunctionManager and ChartFunctionName come from Weldalio.DrawLineLib, and I use aliases so they can't be confused with same-named types. The Bratenor input types get explicit aliases too, and the cursor resources get imported. Sibling files change the same way, and the manager drops the Flight.Base enum path. A test should feed the move handler both a wrapped event and a bare MouseEventArgs, check that SecondPoint updates in both cases, and check that IsDone is set only on the wrapped one.